PosService is a single class split across several partial files, but each file refers to the same injected services under different names. One file uses Db, Uow, Clock, Guard, AuditLog, Catalog, Ref, Idempotency and Inventory. Another uses short names like ecm, ecs and ecr. Others use store, clock, uow and referenceData, or _store and _context. The draft-to-DTO method is also called by two names. I want one consistent set of names used throughout the class, so it reads and builds as one unit and new code doesn't have to guess which spelling a given file expects. Behaviour must not change.

This file holds the draft side of the point-of-sale service: price-list lookup, holding and resuming drafts, taking over another cashier's draft, cancelling, checkout with an operation key, and recording kit consumption. It reaches its collaborators through PascalCase members: Db for queries, Uow for saving, Clock, Guard for authorizations, AuditLog, Catalog, Ref for business settings, Idempotency and Inventory. The returns file uses opaque short names like ecm, ecs, ect, ecx, ecp and ecr for what look like the same services. The coupon file uses store, clock, uow and referenceData. The DTO file uses _store and _context, and names its builder ToDraftDtoAsync, while this file calls ToDtoAsync.

The root problem is naming drift, not logic. Every piece of the class has to agree with whatever the constructor actually declares. Right now the same data access is spelled at least four ways. Some of the PascalCase ones also read like type or namespace names. Catalog in particular sits next to a Lanverex.Domain.Catalog namespace, and Inventory probably clashes in the same way, which makes a call like Catalog.ListPricesAsync ambiguous to a reader.

I'll settle on private readonly fields with an underscore prefix, named by role:
- _data for the query and remove surface
- _uow for saving
- _clock
- _guard
- _audit
- _catalog
- _reference for business, country, warehouse and conversion lookups
- _keys for the idempotency store
- _inventory

The returns file also needs _fiscal and _numbers. I considered keeping the PascalCase members, since this file already uses them. But they look like public surface and collide with namespace names. The underscore form already appears in the DTO file, so converging on it touches the fewest conventions. The DTO builder becomes ToDtoAsync, matching the callers here.

This must be a pure rename, so I'm watching that no statement moves. The held-sale limit still counts every held draft on the register before _guard is asked. A limit of zero or less still means no limit. The audit entry on hold is still written only when an authorization id comes back. TakeOverAsync still returns the user's own draft on the same device untouched, and saves the hold before calling ResumeAsync. ResumeAsync still deletes an empty current draft rather than holding it. CancelAsync still skips authorization and audit for an empty draft, and releases scale tickets before removing it. Checkout still looks up the key first and drops a draft that was already charged.

Beyond this file, the constructor or field declarations have to expose exactly these names. Every other partial file needs the same treatment: returns, coupons and reference currency, the DTO builder, and probably more not yet converted. The DTO file gains a using for Lanverex.Domain.Auditing and moves its line-mapping helpers inline. Any caller of ToDraftDtoAsync elsewhere, including tests, still needs a look. Leftover references to the old names will show up as compile errors, which is the main safety net.

Tests should pin behaviour, not names. The held limit should raise the sale.held_limit conflict when the count reaches the maximum. Taking over another user's draft should write the takeover audit entry. A repeated checkout with the same operation key should return the stored sale and close the draft with the ChargedDraftClosed entry. Cancelling an empty draft should produce no audit entry and still hand back a fresh draft for the register.